The in-game UI managers reach their singletons through the verbose wrapper form, MonoBehaviourSingleton<X>.Instance, for event managers, LineOfSightManager and IngameHUD. Each file also has to pull in LB_Utility.Singletons for that. The singleton types now expose Instance themselves, so the UI layer should use that direct form everywhere: X.Instance, with the same null-checked unsubscribe behaviour on teardown. This matters because the wrapper form is noisy and inconsistent with the rest of the codebase. It also keeps a dependency on the singleton namespace that these files no longer need.

Right now the keyword UI manager subscribes in OnAwake to BeforeEntitySpawnedEvent on the EntityEvent manager. It also subscribes to the applied, removed and updated events on the EntityEffectGroupEvent manager. In OnStart it adds EntityDestroyedEvent. On teardown it checks each manager's Instance for null before removing those listeners. Every one of these goes through MonoBehaviourSingleton<UnityEventManager<...>>.Instance. The on-screen check in the per-entity update does the same for LineOfSightManager.

The need is purely about access style. The singleton types can be addressed directly as UnityEventManager<T>.Instance, LineOfSightManager.Instance and IngameHUD.Instance. Keeping the wrapper form means long lines, an extra using of LB_Utility.Singletons, and a second spelling of the same thing. I want one spelling across the UI code.

I could alias the generic wrapper with a using directive, or add local helper properties per class. That would just hide the old pattern instead of removing it. The direct static Instance is already what these types offer, so calling it is the smallest and clearest edit.

The semantics I must not change are the lifetime cases. During shutdown the event managers may already be destroyed. The existing null guards around RemoveListener must stay, comparing the direct Instance against null. Where other files use the null-conditional ?. form on Instance during OnDestroy, that stays too. One thing still needs a look: whether the direct Instance has the same lazy-creation or null-returning behaviour as the wrapper. If accessing it during teardown could spawn a new manager, the null guard would behave differently from before. I should check the singleton base class before assuming they are equivalent. The add-listener calls in OnAwake and OnStart stay unguarded, as they are today. The subscription order between OnAwake and OnStart stays as it is.

This is not confined to this file. The cast bar and health bar managers use the same wrapper, and so do the stat-mod, consumable and dungeon-entered info popups. The health bar file also reaches IngameHUD through it. All of them get the same rewrite. Where a file no longer references anything from LB_Utility.Singletons, its using goes away. Where a call site fully qualifies the namespace, the qualifier for the event manager stays but the wrapper goes. I'll search the project for any remaining MonoBehaviourSingleton< usages in the UI layer. I'll only drop the Singletons import where the file no longer uses it.

For testing, the behaviour to pin down is unchanged event wiring. A play-mode test can spawn an entity and confirm a keyword list appears. Applying, updating and removing an effect group should update the display, and destroying the entity should clean the list up. Tearing down the scene in an order where the event managers go first should not throw. A similar check on the health bar boss display should confirm that the minimap visibility blocker is added on the first boss display. It should be removed again when the count drops back to zero.